When the update "files" folder next to the executable is missing, the iPhone device shows a message and then keeps going, which crashes on the missing directory. Separately, reading or writing a file on the phone leaves the handle open, so a second write to the same path can fail. Both should behave cleanly.

Right now the update routine builds the path to the "files" directory and, if it doesn't exist, calls Show with the "Can't find update files" message. It then falls straight through to Directory.GetFiles on that same path, which throws DirectoryNotFoundException. Because this runs during device setup, probably on a background thread, the exception can go unhandled and take the process down. The routine already returns bool, so after showing the message I return false. That stops it quietly, and the caller can decide what to do. Wrapping GetFiles in a try/catch would only hide the real condition.

ReadFile and WriteFile open an iPhoneFile and never close it. The read path then returns the buffer, and the write path just ends. The handle leaks, and writing the same path twice is likely to collide. I close the file before returning in both. A using block would be neater, but it depends on iPhoneFile being disposable, which I still need to check, so an explicit Close is the smaller step. Tests should construct the device with no files folder and assert that nothing crashes. They should also write a file, read it back, and write it again.